The GetPrice test that asks for a price before the earliest available one breaks on machines whose date format is not the one it assumes, because it expects the date text "01/02/2024" literally. The check should pass under any culture while still checking the message.

The test for A26 calls GetPrice for MB-CO-0005 with a 2023-06-30 date and expects the exact string "#N/A No price available before 01/02/2024". The add-in probably formats that date with the current culture's short date pattern. So the hard-coded text only matches where that pattern gives month/day/year with padding, and the date is 2 January 2024. Anywhere else the message is correct but the test fails.

I could pin the thread culture in the test, but that hides how users actually see the message. Instead I build the expected text from new DateTime(2024, 1, 2) formatted with the short date specifier "d" in an interpolated string, which needs a using System. The new history tests build their "before" date the same way, so the suites stay consistent. The test should still pin the exact date and the message wording.